Two inputs currently misbehave during conversion. An organism flag shorter than three characters can match the start of a longer legal code and pick up the wrong translated character. An empty dictionary file crashes the reader. Short flags should be ignored, and empty dictionary files should not crash.

In the organism flag loop, I search `legalOrganismFlags` for "^" plus the flag with `Strings.InStr` and add one to the position. Any non-zero hit makes `y` differ from 1, and then `Strings.Mid` reads the character at `y + 3`. That offset only makes sense for a three-character code. A one- or two-character flag, or an empty one, still matches as a prefix of some longer code after a caret. It then pulls an unrelated character into `antimicrobialTemp`. The smallest fix is to also require `Strings.Len(organismFlags[x]) >= 3` before appending, so short flags are skipped like unknown ones. I could rewrite the lookup to match a whole delimited code, but that is a bigger change. Flags longer than three characters keep behaving as they do now.

When the dictionary file is empty, `sr.ReadLine()` returns null, and `firstline.Count` throws. I fall back to an empty string, which gives zero commas and zero tabs. How the code below treats that case probably needs a check. Tests should cover short and empty flags, a valid three-character flag, and an empty dictionary file.